Several movie browser flows misbehave or go untested, and the end-to-end tests should pin the wanted behaviour. If you open a folder on the poster wall, go back at once and open a folder with a single video, that wall should show only its own poster, not posters from the first folder that load late. With more than one saved SMB server, deleting one should keep the others, and listing the servers again should show each server once. Confirming a new server with no address should fail with "Connect Wrong" and save nothing. A server reopened from the list should go back from a share to its shares.

Today the saved-server helper in these tests writes exactly one entry, 127.0.0.1 with the given password and Sid 1, or deletes the file when the password is null. That only covers one server, so nothing exercises how the list behaves once a second server exists. I'll let the helper take extra addresses as a params array. It will prepend 127.0.0.1, join one JSON object per address with the same login, and number Sid from 1 in list order. Existing callers pass no extras and still get the same single entry. The file already uses Linq (it calls Enumerable.Range), so Concat and the indexed Select should be available, but that is worth confirming.

With two servers saved, Job18 can check more. It should see 127.0.0.1 and localhost, and nothing at index 2. Deleting the first should leave localhost as the only saved entry. Leaving through ButtonLocal and coming back through ButtonSmb should then list localhost once, with no second row, which guards against the list being appended to instead of rebuilt. After that, the scan should add 127.0.0.1 behind localhost, so the wait and assertion move to ButtonSmbServer1. I'm assuming the scan appends rather than re-sorts, and I'll check that in the list code.

In the add-server test, the address is typed first today, so an empty address is never tried. I'll fill in domain, user and password, press OK with no address, and expect the dialog's ShowMessage to read "Connect Wrong" and the saved list to stay empty. Only then does it type the loopback address and log in. The 10-second wait matches the one used for the successful login.

For the poster wall, a late thumbnail from the first folder could land on a reused button. The LocalPosterWall code skips buttons past m_VideoCount without clearing them, so a button keeps its old m_VideoPath. Clearing that path to empty on skipped buttons means late thumbnails have nowhere to go. The test selects ButtonFolder0, goes back immediately, and selects ButtonFolder1. It waits for thumbnails plus one more second so stragglers can arrive. Then it asserts that ButtonPoster0 names film.mp4 and ButtonPoster1 is hidden. The exact match of the poster to its video path in the callback still needs a look.

For SMB navigation, OpenTestFolder does two things: it walks from the server list into the share list, then from the share list into the posterwall test folder. I'll move the second half into EnterTestFolder so a test already sitting on the share list can reuse it. The last test then opens ButtonSmbServer0 again, enters the first share, presses back, and expects "videos" again. That checks that reopening a server resets the navigation depth instead of carrying over state from the first visit. From there it re-enters the test folder and carries on with clip.mp4 as before.

Each assertion should fail on a stale or duplicated state and not depend on timing: waits come before asserting absence, and counts are checked through the next index being hidden. Other test files are being updated alongside this one, but none of that touches these helpers.